Every method in the EWF reader library is marked so that the JIT may never inline it. That includes constructors, `ToString`, and tiny hot helpers such as `BytesToUInt`, `BytesToLong`, the Adler-32 checksum and the chunk-table entry lookup. These helpers run for every chunk read, so the blanket ban adds call overhead on the main read path and buys nothing that readers can see. The JIT should make its usual inlining decisions throughout the library. What the library reads, validates and throws must stay exactly the same.

Right now each member across the reader classes carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and every file imports `System.Runtime.CompilerServices` only for that. This covers `EWFSegmentFileReader`, `EWFChunkReader`, `OptimizedChunkTableReader`, `SectionPrefix`, the stream provider, the validator, the decompressor and `EWFIOException`. No member is exempt: the simple constructors that only assign fields are marked, and so is `SectionPrefix.ToString`. So are the byte-to-integer helpers, which are a single expression of shifts and adds, and `IsCompressedChunk` and `GetChunkStartOffset`, which just mask the result of `GetEntry`.

The cost lands where it hurts most. `ReadChunk` goes through `GetChunkIndexedSectionPrefix` and then the table lookups. `ReadAdler32` calls `GetAdler32Checksum` and the integer conversion helpers. All of these run once per chunk or more while an image is read. The attribute forces a real call at every one of these sites and stops the JIT from folding the tiny wrappers into their callers. I see nothing in the members themselves that depends on staying a separate frame. None of them inspects its own stack frame or method identity, and none is called through reflection by method name in a way inlining would disturb. I still want a quick search of the project for `StackFrame`, `StackTrace` or `GetCurrentMethod` before I rely on that.

I considered being selective in two ways. One is to keep the attribute on a few members, such as the `EWFIOException` constructor or `DumpBytes`, so their frames always show in diagnostics. The other is to go further and mark the hot helpers `AggressiveInlining`. I don't want either. The JIT's own rules already inline one-expression helpers like `BytesToUInt` and leave the larger methods, such as `ReadZlib` or `GetNextSegmentName`, alone. Forcing either direction means second-guessing the JIT on every runtime the library targets. Plain methods with no hints are the simplest and most predictable choice. The exception constructor gains nothing from NoInlining either: the stack trace is captured when the exception is thrown, not from where the constructor runs.

With the attributes gone, the `using System.Runtime.CompilerServices;` line in each of these files becomes unused. I'll drop it everywhere so no build warnings about unused usings remain. First I'll check that no file uses anything else from that namespace. This has to be done consistently across every file in the library, not just the segment file reader, or the remaining markers keep part of the read path slow. The method bodies and signatures do not change at all.

One visible side effect is that stack traces from exceptions thrown deep in the read path may lose frames once small callers are inlined. An `IOException` or `EWFIOException` from `ReadAdler32` or `GetChunkIndexedSectionPrefix` may report fewer intermediate methods. The exception's message, file name, address and dumped bytes still come from the constructor arguments, so the diagnostic content itself is unaffected. Debug builds usually don't inline at all, so this mostly matters for release traces.

Tests should show that behaviour is byte-for-byte identical. Reading a known image end to end must give the same data as before, through both compressed and raw chunks. An Adler-32 mismatch must still raise the same exception, and so must disabling validation via `DisableAdler32Validation`. `BytesToLong` and `BytesToUInt` must keep their little-endian results, including for bytes with the high bit set. `GetNextSegmentName` must still roll over past the last numbered extension as it does today. A release-mode benchmark of chunk reads would show whether the call overhead actually goes away, but correctness is the part to pin down in tests.